Returning from reading an extra story, the detail view reopens the last picked story, but not under the tab it was picked in. A story picked under All at an index past Popular's length shows the wrong tab and background, or errors. The story should reopen under its original tab.

Today, on the return path in OnStart, ExtraStoryController restores selectStory from VLExtraSelectPrefs.SelectStory and opens panelCharaDetail. It never restores selectGenreTab. The index is therefore read against whatever tab is the default, probably Popular. When the pick was made under All with an index beyond Popular's length, the detail view shows the wrong story or runs off the end. I will persist the tab next to the story as a new int pref. I will write it in the chara button handler by finding the menu index whose getGenreType matches selectGenreTab. On return, I will map it back through getGenreType and reset atlasTopNo to -1 so the tab's atlases load again rather than being treated as already loaded.

The test should build the select scene and switch to tab 1. It should pick chara 2 and press its read button, then reset the engine and rebuild. It then checks that ButtonMenu1 shows the All "on" sprite and that ImageDetailBg is story_003's background. It also checks that no "Error:" log line appears.